The parameter-name enum covers only a handful of navigation keys. The screens being brought over pass many more, such as client overview, client filter, office, pending state, task state and selected clients. Those screens also use alternate spellings for company, errors, warnings and tasks filter. Every key a screen passes should be expressible through the enum, with each one mapping to its exact parameter string.

Today the enum ends at ReturningFromPayroll. Each member carries a Description attribute that holds the parameter key string, such as "returningFromPayroll". EnumHelper.GetDescription reads that attribute and falls back to the member name when there is none. The checklist, variance and report-pack screens now arriving need keys the enum lacks, for example "calledFromClientOverview", "clientFilter", "isPending", "taskState" and "selectedClientList". I'll append a member for each, with the description string in the same camel-case convention.

Several screens name the same concept differently: CompanyID and CompanyPkey for company, ShowErrors and ShowWarnings for errors and warnings, and TaskFilter for TasksFilter. I'd rather not create distinct values for these, because the same key would then have two unrelated integers. So I alias each one to the existing member (CompanyID = CompanyId, and so on). The aliased members still get their own Description attribute, repeating the key of the member they alias.

One edge case is that aliases share an integer with the member they alias. ToString, and therefore GetDescription, may resolve to either name, so I keep the descriptions identical to be safe. A test should assert the exact key text for a few new members and for each alias.